The T661_8 Line 975 script copies ID line 955 into T661_8_Line975, but it writes that value under the T661_7 form rather than its own page. The field on T661_8 is therefore never filled. The value should land on T661_8 so the form shows the correct amount.

Right now T661_8_T661_8_Line975_Script reads Line955 from the ID data and assigns it with the form name "T661_7". It uses the field name "T661_8_Line975" and the current multiple index. Judging by the script's name and the field's prefix, the target belongs to T661_8. The T661_7 form name looks like a copy-paste slip from a neighbouring script. Either it writes into an unrelated or nonexistent slot on T661_7, or the assignment has no visible effect, and T661_8's Line 975 stays empty.

The fix is to change the form argument to "T661_8" and leave the field name, the multiple index and the source read as they are. The doc comment also says the value is written under T661_7, so I'll update it to say the field is on this page. I should grep for other scripts that assign into a different form than their own name suggests. I also need to check whether anything on T661_7 was, probably by accident, reading "T661_8_Line975" there.

A test should set ID Line955 to a distinct value and run the script under T661_8 with a given multiple. It should check that T661_8's T661_8_Line975 at that multiple gets the value and that nothing is written under T661_7.